The game code does not build: WarriorWave, and a number of other gameplay, tutorial and scene classes, mark methods as overriding base-class members that the base classes apparently do not declare as overridable. The compiler rejects these declarations, so nothing can be run or tested. The project should compile again with wave spawning, cohesion and speed handling behaving exactly as they do now. Subclasses that specialise these methods must still be able to do so.

WarriorWave declares InitializeObjs, DoInitializeObjs, KeepTogether, SetCharSpeed, RestoreCharSpeed, UpdateCharSpeed and UpdateSpeed with `override`. As far as I can tell, Wave has no virtual or abstract member with any of these signatures, which would explain the build failure. I still need to confirm that against Wave. The same pattern shows up in Airborne, the HudTutorial subclasses, SiegeChallenge, RangeAttackObstacle and Endless_01, so this is one systematic problem rather than a single slip.

I could declare these methods as virtual on the base classes instead, but that widens each base class's contract just to satisfy subclasses, and it touches many more places. I could also drop the modifier entirely, but any existing subclass of WarriorWave that overrides, say, UpdateSpeed or KeepTogether would then break in turn. Changing `override` to `virtual` keeps each class's own implementation unchanged and keeps it extendable. That makes it the smallest edit that restores compilation.

One edge case needs checking. If Wave does have a same-named method that is not virtual, making the WarriorWave version virtual would hide it. The compiler would warn, and calls made through a Wave reference would reach the base method. I need to check each name for that. Unrelated build errors elsewhere need fixing alongside this one, such as the parameter defaults in Util and the sector-index cast. The method bodies themselves stay untouched. The test is mainly that the project builds. Beyond that, a wave should still freeze members at speed 0 and release them in turn, KeepTogether should stay tied to cohesionAccel being greater than zero, and UpdateSpeed should still clamp without overshooting the target.